When a joust is refused because the army is too weak, the tapping tutorial's field stays open, taps still register, the lance keeps drifting, and the bars stay hidden. A later joust also lowers the lance faster, because the old drift is still running. Leaving a refused joust should tidy all of this away, and every joust should behave the same.

In the too-weak branch, the code sets up blackjack, shows the minigames button and starts the two delayed coroutines. It never undoes what the tapping tutorial opened: the `TouchPressed` handler on `_fingerPressed.started`, the enabled `_playerInputActions`, the lance-drift coroutine at `_coroutines[0]`, the active `_parentRectTransform` field and the hidden `_partiesGameObject`. The reset loop further down stops every coroutine but leaves them in the list, so a later StartTheGame appends after stale entries. As a result index 0 no longer points to the new drift.

I'll reverse each of these in the refusal branch: unsubscribe, disable input, stop and remove index 0, hide the field and show the parties. I'll also clear `_coroutines` after the reset loop, so the next tutorial's drift really is at index 0. It's probably worth checking that index 0 is always the drift in this branch. Tests should check that after a refusal the field is inactive and no bars are hidden. They should also check that in a second joust the lance sinks as fast as in the first.